Several methods in the installation manager use local variable names that say the wrong thing, and this makes the code harder to read and review. The event add and remove accessors call their working delegate "newDrivers". The driver lookup calls its single driver "drivers" and its result "msg". The app lookup also returns a "msg". GetInfoRequired builds a driver id in a variable called "componentsList". Rename these locals so each name matches what the variable holds. Behaviour, logging and return values must stay exactly as they are.

Reading through this installation manager, a handful of locals carry names that mislead whoever maintains the code. In the add and remove accessors for the componentInstallationCompleted event, the lock-free loop combines or removes a handler with Delegate.Combine or Delegate.Remove. It then swaps the result in with Interlocked.CompareExchange. That intermediate delegate is called newDrivers, but it has nothing to do with drivers. It is simply the combined handler in one accessor and the reduced handler in the other. I'll call it combined and removed respectively, so each accessor reads as what it does.

In the driver lookup (the one that logs as SelectAnyDriverIdFromConfigFile), the result of DriverList.Single is held in drivers. Single returns exactly one element, so the plural name suggests a collection that isn't there. The null check and the OSList access then read oddly. The returned OsIdDriver sits in msg, which looks like leftover naming from something message-related. I'll rename these to driver and osIdDriver. The app lookup, SelectAnyAppIdFromConfigFile, has the same msg pattern for an OsIdApp, so it becomes osIdApp. The local app there is already well named.

GetInfoRequired keeps its result in componentsList. The value it ends up holding is driver.IdRefSupportedDriver, a single string id, not a list. The existing comment explains that null marks a driver name found in no SKU, while the empty string means a non-driver type. That distinction reads far more naturally with a name like driverId. I prefer renaming over restructuring any of these methods. The comments already document the exact semantics: Single throwing for both zero and multiple matches, the "All" entry conflict, and null versus empty. Any change to control flow would risk altering what callers get back.

There are a few places where the new names must not collide with existing identifiers. Inside GetInfoRequired there is already a local called driver, plus skuDriver and driverSupported. driverId is distinct from those, but I need to check it doesn't shadow a parameter. The parameters are componentId and typeOfComponent, so that's fine. In the driver lookup the parameter is driverId, so naming the local driver is clear and doesn't clash. The lambda parameters x stay untouched. The lambdas refer to x, not to the renamed locals, so nothing there changes meaning.

Everything stays local to each method. No public signature, field, or log string changes: the componentInstallationCompleted field, the logger messages, and the method names remain as they are. No other file should need edits, though I'll rebuild to confirm nothing referred to these names through some odd path like nameof.

For tests, the point is that behaviour is unchanged. Adding and removing handlers on the event should still subscribe and unsubscribe correctly, including under concurrent calls. The driver lookup should still return null for a missing id, for duplicate ids, for an empty OSList, and for a list holding both an exact architecture entry and an "All" entry. It should return the entry when exactly one matches. GetInfoRequired should return an empty string for non-driver types, the id for a found driver, and null when the name isn't in any SKU.